Several of the active-work scripts (gameplay, graphics, localisation, patch, game report, alpha test, production contract) open methods such as Update and FindCheck by declaring a local boolean set to true, named True, boo, Boolean2 or flag. Later comparisons and assignments then use that local instead of the literal. This is confusing to read, and a local called True looks like a language keyword. The scripts should use plain true everywhere. Behaviour must not change in any way: completion, destruction, cost calculation and flag setting all work as they do now.

Right now, FindCheck and Update in aktiveGameplayScript each begin with a local, bool True = true. Checks like check[i] == True, IsRoomRemoved() == True and gameS_.veroeffentlicht == True compare against it, and gameS_.impGameplay[typ] is assigned from it. Nothing ever changes the local between its declaration and its use, so each reference has the same value as the literal true. The sibling scripts follow the same pattern under different names: boo in produktionsAuftragScript, Boolean2 in the patch and Spielbericht scripts, flag in aktiveAlphaTestScript. They serve no purpose. They only make a reader wonder whether the value could ever be false, and a name that differs from the keyword only by case is easy to misread.

The fix is mechanical. I drop each declaration and put the literal true in every place the local was used. I could go further and reduce comparisons like x == true to just x. But that is a style change spread over many conditions, some of which use the alternate-call pattern with gameS_. Keeping the == true form keeps each line clearly equivalent to the old one and easy to review. Any such simplification can come later on its own.

The thing to watch is completeness. Each method declares its own local, so every use in that method has to be converted or the code will not compile. CalcLokalisierungCosts has ten uses, and the loop in the localisation Update both compares and assigns. The compiler will catch anything I miss. Other scripts probably use the same idiom and need a search for these local names as well. Behaviour stays the same, so a test only has to confirm that nothing shifted: a finished task still sets its improvement flag and is destroyed, and localisation costs stay the same for a given firmenStandort.